The Base class in the Moses namespace spells out full namespace paths everywhere it uses a framework type: System.ComponentModel for property-change notification and data-error info, System.Text.Encoding and System.Convert in the password salting helpers, and System.Data and System.Collections.Generic in RemoveDuplicateRowsFromDt. This makes the file noisy and harder to read than the rest of a typical C# codebase. I'd like the file cleaned up so types are referred to by their short names. Behaviour must stay exactly the same; this is a readability and consistency cleanup only.

Right now Base qualifies every framework type inline. The class declaration names System.ComponentModel.INotifyPropertyChanged and System.ComponentModel.IDataErrorInfo. The PropertyChanged event and NotifyPropertyChanged use the long PropertyChangedEventHandler and PropertyChangedEventArgs names. SaltPWDDo and SaltPWDGet call System.Convert and System.Text.Encoding.UTF8. RemoveDuplicateRowsFromDt takes and returns System.Data.DataTable, builds a System.Collections.Generic.HashSet<object>, and iterates System.Data.DataRow. None of this is wrong, but it obscures logic that is short and simple.

I'll put using directives at the top of the file for System, System.Collections.Generic, System.ComponentModel, System.Data and System.Text, and drop the prefixes at each use. The directives go at file scope, above the two global delegates DataCheckedHandler and LogRefreshHandler, because using directives must come before any type declarations. A namespace-scoped alias or a global using setup would also work. But file-level usings are the conventional form and keep the change self-contained to this file. Nothing else in the project needs touching because no signatures change, only how they're spelled.

The thing to watch is name collisions. Importing System.Data and System.ComponentModel brings in many types. A class inside Moses, such as DBQuery or Notify_, or a member of Base could share a short name like Convert, Encoding or DataTable and take precedence. The names I'm shortening don't clash with anything the file declares, but the rest of the Moses namespace probably needs a quick look to be sure. Since the compiled output should be identical, the real check is that the project builds cleanly. A test of the salt round-trip and duplicate-row removal should still pass unchanged. It should pin that SaltPWDGet(SaltPWDDo(x)) returns x, and that RemoveDuplicateRowsFromDt keeps the first row per colName value.